When a checklist delete is refused by the server, for example because the checklist was submitted meanwhile on another phone, the app still removes it from the list and shows nothing. The checklist should stay in the list, and the server's reason should be shown to the user.

Right now the delete path awaits checklistController.DeleteChecklist with a LinkedItem carrying the id and clears Busy. After that it calls ChecklistItems.Remove(checklistItem) in both branches of result.IsSuccess. A refusal therefore looks exactly like a success: the row disappears, and the user never learns why the delete did not happen. The comment above the block even states this behaviour openly. The fix is in the else branch. It should keep the item and pass result.ScriptException to this.HandleAPIError, which is probably how other failed API calls in the view models already surface server messages. I'll rewrite the comment to match. Clearing Busy before the check stays as it is.

The case to pin down in a test is a checklist whose status changes to Submitted after the list is built, so the row still offers Delete. Confirming the delete should leave that checklist in ChecklistItems. The screen should show the server's text, "Pre-Start Vehicle Check has been submitted and can no longer be changed."